The Image Size / Canvas Size dialog lays itself out badly. The form auto-sizes, yet the table of rows fills the whole client area and the OK/Cancel buttons are docked along the bottom. The buttons can end up overlapping the last rows or leaving the dialog sized wrongly. The dialog should size itself to its contents: all the rows first, then OK and Cancel beneath them at the right, with sensible margins, so nothing is clipped or covered.

Right now the form has AutoSize with GrowAndShrink, but its two children are a TableLayoutPanel with Dock = Fill and a FlowLayoutPanel of buttons with Dock = Bottom. Docked children don't give an auto-sizing form a clear preferred size. Fill takes whatever space is left, so the form can't grow to fit the table plus the buttons, and the bottom-docked button strip can sit over the fill area. That mismatch between docking and auto-size is the real cause. Tweaking the dock order or adding a fixed ClientSize would only hide it and break when the localized label strings change length.

I'll wrap both in a single top-down FlowLayoutPanel with WrapContents off, AutoSize and GrowAndShrink, and make that the form's only control. The table loses its Dock and just reports its natural size. The button panel loses Dock = Bottom, takes Anchor = Right so it sits at the right edge of the column that is as wide as the table, and gets padding of 8 on the left, right and bottom to match the table's 8-pixel padding. The OK and Cancel buttons in the RightToLeft flow stay as they are. A test or manual check should confirm the form's size equals the table height plus the button row, that the buttons line up right-aligned under the table with nothing overlapping, and that this holds in both the canvas mode and the image-resize mode, where the anchor and fill rows probably differ.